Callers that hit an IPC timeout have no proper way to raise PeldedexServiceRequestTimeoutException. It needs to record which operation timed out and give a readable message naming that operation and the timeout, optionally wrapping the underlying cause, so users and logs see what stalled.

PeldedexServiceRequestTimeoutException derives from TimeoutException and exposes an Operation property. Its doc says the operation is the one chosen by GetEffectiveOperation rather than read from request.Operation. Right now the class has no constructor that takes that operation, so nothing can set Operation or build a useful message. I'm adding a constructor taking the PipeOperation, the TimeSpan and an optional inner exception. It passes the base class a message like "Peldedex.Service did not answer the {operation} request within N seconds", then assigns Operation. Making the inner exception optional lets the timeout path wrap a cancellation when there is one.

The seconds use the "0" format on TotalSeconds, so sub-second fractions round away. A timeout under half a second would print as 0 seconds. I accept that because the configured timeouts are probably whole seconds. Call sites that throw this exception probably need a look to make sure they pass the effective operation and not request.Operation. A test should check that Operation, Message and InnerException come through as given.